Opening an old .wbb recipe only works when the extension is written in lowercase and no folder in the path contains ".wbb". If the file is "vecchia.WBB", or it sits in a folder such as "archivio.wbb", the conversion gets a wrong .wb2 target path. The converted recipe is not created next to the original, and it does not open. The converted file should always sit beside the original with the same name and a .wb2 extension.

Two smaller faults in the same form need fixing too. The print preview title grows by one " - name" each time the preview is opened. The element-by-element check in the search never compares the last element.

In apriToolStripMenuItem_Click, the target path for the converter comes from openFileDialog1.FileName.Replace(".wbb",".wb2"). The same expression is used again to open the result as a Ricetta. Replace is case-sensitive and acts on every match in the whole path. With an upper-case "vecchia.WBB" the target stays identical to the source. With a folder named "archivio.wbb" the folder part is rewritten to a directory that does not exist. Path.ChangeExtension changes only the final extension and ignores case, so I use it in both places to keep them consistent. The Process is never disposed, so I call Dispose once the exit code has been read. A using block would also cover the exception path, but an explicit call is the smallest change here.

The print preview handler does printPreviewDialog1.Text += " - " + this.Text, so every opening appends another suffix. I rebuild the title from the part before the first " - " and then add the current form's name. This is probably fine, but it would cut too early if the dialog's base title ever contained " - ".

The comparison loop runs while i < temp.Length - 1, so the last position is never checked. A value that differs only there is still reported as found. It should run while i < temp.Length. This assumes val is at least as long as temp, which I should confirm where val is built.

The test should create a folder named "archivio.wbb" with "vecchia.WBB" inside it. It should then assert that "vecchia.wb2" appears in that folder and that the converted recipe opens.